When someone opens the game from an adda invite link that a friend shared, the game starts as if no link were used, so the invited player has to find the adda and enter its code by hand. What I want instead: a start from the link shows who invited you and to which adda. Continuing should take you through creating a profile and then put you in that adda. If the code in the link doesn't match any adda, the player should get a clear message and should not end up half-joined.

The lobby flow already lets a player share an adda from the member panel on the info screen. The share text ends in a link that carries the adda code. On the way in, though, starting the game doesn't look for a link. I need startup to read the link. In the test environment that comes through the BRANCH_LINK environment variable, and I probably need to follow how the real deeplink SDK hands the link over. Startup should then pull out the inviter and the code and show a popup. Its main text should say "RAVI invited you to the adda CODE", and it needs a continue button. Continuing should go to the user input screen, and the summary OK after that should join the adda, not create a new one. The server then lists two members.

The invalid case matters just as much. An unknown code should show the toast "There is no adda with that code" and leave no active player id. That means the join has to be confirmed by the server before any local player state is saved. The test should cover both paths against the same shared link, with the code swapped for an unknown one. It must reset BRANCH_LINK in a finally block so that other tests still start without a link.